Several request paths in LSHandler are written in a noisy, machine-like style. They wrap a string in an explicit object cast, wrap a lambda in a redundant delegate cast, and test callbacks against null through an object cast. This makes the code harder to read and maintain. The request paths should read as idiomatic C# with behaviour unchanged.

In the sing-router retry path, seRequest builds the request argument array as a System.Object[1] holding "(object) "init"". It then passes the completion handler as "(Action<object>)(loadServerUrl => ...)". The callback checks in seRequest and the two later paths, the chctx == null early exit and the club reply handler, all use "(object)cb != null". None of these casts does anything. A string converts to object implicitly inside an object array initializer, and comparing a delegate to null already compiles to a reference check. The lambda cast only matters if overload resolution for Request is ambiguous. I still need to confirm that Request has a single overload taking an Action<object> in that position.

I'm dropping the casts rather than reworking the surrounding logic, so retry counting, the 2000 ms PushTimeout and the succ flag stay as they are. I'm keeping the (Action) cast on the PushTimeout lambda for now. A test should show that a retryable reply still triggers the sing-router init and a re-request, and that a null cb does not throw on the network-error path.